The eRxCorepoint transmission jobs write their "could not retrieve ..." errors by calling LogError directly on eRxCorepointUtil.Logger. That call should go through the framework's shared logging helper, cyviRix.Framework.Util.Logging, so these jobs log errors the same way the rest of the codebase is moving to.

Today, when the TransmissionData lookup by transmissionDataUid returns null, or the RelVisitMedication lookup by ob.ForeignObjectUid returns null, the code formats a message with the type name and the uid. It calls eRxCorepointUtil.Logger.LogError with that message and then returns. I want these calls to go through the shared static Logging.LogError, passing the logger as its first argument. That keeps the same target logger and the same message text. Only the call path changes, so the null checks and early returns stay as they are.

I'm writing the name fully qualified, cyviRix.Framework.Util.Logging, rather than adding a using. That keeps the edit to the two lines and avoids possible name clashes in this namespace. A sibling transmission class gets the same treatment. Whether any other direct Logger.LogError calls remain in the eRxCorepoint code still needs a look. A test should check that a missing TransmissionData or RelVisitMedication still logs the same formatted message to eRxCorepointUtil.Logger and then stops processing.